The interactive command console can open screens and hover item-bar entries. It cannot add a second player, or point at or click things on the scoreboard. So multiplayer scoreboard behaviour, such as the detail pane, the allies summary and inspecting items, can't be driven by hand. Add console commands for these.

Right now the command switch in Program dispatches words like "hover", "picker" and "look" to GameHost, but nothing reaches the scoreboard by row. The tests did it with private helpers: an AddPlayer that turns an ally master into a player, and screen-point math through MPEventSystem. I'm moving that logic into GameHost as AddPlayer, PointAtScoreboard and ClickScoreboard, so the tests and the console share one path. I'm not copying the helpers into the console. The commands become "player <body> <items…>", "point <row> [item]" and "click <row> <target>".

The row argument is 1-based and parsed with int.Parse. The tests now use row 2 where the old helper used index 1. For "point", a missing third word passes null, which clears the hover; the test uses this to re-trigger the pointer. "click" needs a target, either an item name or "allies". Bad numbers or missing words will throw, the same as existing commands that index words[1]. The tests should cover the pane on hover, the tooltip fallback when the panel is disabled, the allies expansion, and the inspect panel on click.